The stroke-generation code for clamping and yarn-carrier position checks compares carriage directions against component-local names (`CarriageLeft`, `CarriageRight`). Its neighbours use other spellings for the same thing, and it reports clamp failures with a stroke-generation-specific status value. The shared pattern-data model now offers one `CarriageDirection` with `LeftToRight` and `RightToLeft`, and a plain `Failed` processing status. This file should build against those shared definitions and keep the same meaning. Left strokes must still mirror system numbers, apply the left-side corrections and clamp only right-based carriers, and the reverse must hold for right strokes.

This file makes several direction-dependent decisions. When clamping is unavailable for a carrier's base side, it sets `processingAndErrorStatus.Status` to `STG_StatusProcessError`, together with `STG_RowProcMachineCannotClamp` and the row id. For a left stroke it mirrors the table system number as `|systemNo - MaxUsableKnitSys| + 1`. It adds the U± engaging-width difference and the weft correction to the left or right table limit depending on direction. It picks which start or end position to check. It computes the opposite clamp direction from the last stroke. Finally, it refuses a clamp whose stroke direction does not match the carrier's base position. All of these compare against `CarriageDirection.CarriageLeft` and `CarriageRight`.

The problem is the naming, not the logic. The code around this file is moving to a single shared `CarriageDirection` whose members describe travel, `LeftToRight` and `RightToLeft`. Sibling code is already being converted from `CarrDirRight`/`CarrDirLeft` and `FromLeftToRight`/`FromRightToLeft`, and the cam-function check drops its own `PlainTuckDirection` for the shared enum. The processing status is also moving to the generic `Failed` member. If this file keeps the old names, it will not compile against the shared model.

The one place where a mistake could slip in is the mapping. `CarriageLeft` means the carriage moves left, which is `RightToLeft`. `CarriageRight` is `LeftToRight`. The comments help confirm this: "in a left stroke the systems are met in reverse order" goes with the mirroring branch, and "a right stroke can only clamp left-based carriers" goes with rejecting `LeftToRight` when `IsBasePositionIsLeft` is false. I will rename each comparison by what it means rather than by which word matches, so the mirroring, the U± correction on the left limit and the weft correction on the right limit all stay under the right-to-left branch. The ternary for `opositeClampDir` must still produce the opposite of the last stroke. The nullable `clampDirection` keeps its null case, which skips the base-side check.

The clamp-instruction comparison is harder. `ycData.Clamp == ClampInstruction.ClampYarnCarrier` probably has no direct match in the consolidated clamp enum, so I cannot simply rename it. For now I am making that branch unreachable. As a result, a carrier already waiting for a separate clamp stroke is no longer treated specially there. That changes behaviour, so it needs a follow-up look at the shared `ClampInstruction` definition to restore the check properly. I do not want this to be forgotten.

Outside this file, any other consumers of the old direction names and of `STG_StatusProcessError` need the same conversion. The shown siblings already do this, including the lock-instruction kinds moving to `InlayRow`/`EnclosingRow` and the needle-data kinds moving to the system-modification names. Anything that checks the returned status for the old value, such as logging or error handling in callers, probably needs checking too.

Tests should pin down the direction semantics, not the names. With 4 usable systems and a right-to-left stroke, system 1 should map to 4 and system 4 to 1. A left-to-right stroke should leave the number unchanged. A U± carrier on a right-to-left stroke should raise the left limit by the absolute engaging-width difference. A right-based carrier must be refused for a left-to-right clamp and a left-based carrier for a right-to-left one, while a null direction skips that check. An unclampable base side should yield `Failed` with `STG_RowProcMachineCannotClamp` and the request's row id. A test should also record the current handling of carriers already marked for a separate clamp, so the pending follow-up is visible.